When a combined logger forwards an entry to its child loggers, each child adds its own line-number prefix on top of the one the caller's line already put there. Messages end up with two prefixes, and the second one points into the logger's own code, not the caller's. Each forwarded entry should carry only the caller's line.

Right now the combined logger's Debug/Info/Warn/Error/Fatal overrides loop over Logs and call log.Debug(message, ex, properties) and so on. The message that reaches DebugInternal has already been through the base class's Combine, so it already starts with the caller's line. Each child's public method then runs Combine again. Because the line parameter is probably filled in from the call site, the child stamps a second prefix, and that prefix is the line inside the combined logger. The fix is to pass UndefinedLineNumber explicitly in all five forwards, which should make the child skip adding a prefix. The alternative is to strip the prefix from the message before forwarding. That means parsing text, so passing the existing sentinel is simpler. The named logger that forwards to StaticValues.Logger has the same double-prefix problem and gets the same treatment.

A test should check a CombinedLogger with LogLevel set to Info wrapping a child at LogLevel.All. A Debug call is filtered out by the combined logger. A Warn call with properties reaches the child as exactly one message matching digits, a colon, a space and then the text, with no second number.